In the property dialogs, the radio button for the agent type ("организация или человек") is named agentTypeSelector. Every other type button is named with "TypeSetter". Tests that find controls by name have to special-case it. The agent button should follow the same naming scheme, so tests and code can refer to all type buttons consistently.

Both property forms declare, create, lay out and add a RadioButton called agentTypeSelector, and set its Name to "agentTypeSelector". The other type buttons are textTypeSetter, numberTypeSetter, boolTypeSetter, imageTypeSetter and classificationTypeSetter. The copy-mode code that disables every type button, and the switch that checks the right one (in PCClass followed by TypeChange), has to mention this one odd name. The test loop in this file pairs control names with PropertyType values, and it uses "agentTypeSelector" for PropertyType.Agent, so it depends on the inconsistency.

I'll rename the field and its Name string to agentTypeSetter in both forms, and change the test tuple to match. The test looks controls up by the Name string, so the string and the tuple have to change together. Otherwise the lookup probably fails for the Agent case. Any other references, such as event wiring or other tests, still need a look. The test should keep confirming that selecting the agent button produces PropertyType.Agent.